When a WMS row is inserted against a source bill, the stored procedures get the source entry ID in both of their first two arguments, never the source bill's inter ID. The wrong bill and row can be recorded or have their status updated. They should receive the bill's inter ID followed by its entry ID.

Inside the transaction the method calls h_p_Kf_ICStockBillSub_WMS_RowInsert and then h_p_K3_STJGOut_Status_UPDate. Each gets sHSourceEntryID.ToString() twice, followed by the quoted BillType. The first argument was clearly meant to be the source bill's header key, which the method already holds as sHSourceInterID. Passing the entry ID there makes the procedures look up a bill whose inter ID happens to equal the row number. Most of the time that matches nothing, or it matches some unrelated bill. I'll pass sHSourceInterID first in both calls and leave the BillType argument and the transaction handling as they are.

Both calls must take the same pair so that the row insert and the status update refer to the same source line. It is probably worth checking the procedure definitions to confirm the parameter order is inter ID, then entry ID. A test should run this path with different inter and entry IDs and confirm that the inserted row and the status change land on that exact source bill line.